Doc comments across the install-target rules and the Xbox catalog code still cite spec section numbers such as §7.7, §3.4, §2.4 and §6.1. Those references point readers at a document they can't follow from the code. They should be dropped so each comment stands on its own, with the code's behaviour left exactly as it is.

Two summaries in InstallTargetRules end with a spec section tag. One is on the class, calling it the pure, unit-testable deciding core (§7.7). The other is on Eligible, saying only Ready and NeedsSetup volumes may be chosen (§3.4). The Xbox catalog service and session comments carry the same kind of tags: §2.4 on the visit-window counting, §6.1 on artwork and remembered misses, and §7.3 on EnsureAsync. The sentences already explain the behaviour, so the tags only send a reader to an outside document. I'll strip the parenthetical and keep the wording otherwise.

I'm not rewording the comments or adding my own cross-references, because the prose already describes the rules accurately. Eligible still filters Candidates by Classify(v).State not being Unsupported. This is comment-only work, so there is nothing new for a test to pin. Existing tests should pass untouched. It's worth a quick search for any other leftover § references in the project.